In the capacity chart, a zero BL or zero maximum capacity should appear as no value at that Tj, but the point plots as a zero load. That draws a false drop to zero on the curve. Zero entries should show as gaps.

When item.BL or item.AbilityMax is 0, the chart code passes the literal Nothing as the Y value to capacity.Add and maxCapacity.Add. The comments beside those calls say a zero should show as no value, not as a zero load. In VB, Nothing has no type of its own. It takes the default of whatever parameter type the compiler picks. The Add overload it binds to probably takes a plain Double, so the "null" reaches the series as 0.0, which is the bug. The non-zero branches, which divide by 1000 so that BL 8500 plots at 8.5, are correct.

The fix is to pass an empty nullable Double, New Double?. That forces the nullable overload and carries a real null. I prefer this to skipping the point altogether, because the Tj entry stays on the X axis and the series keeps lining up with the other series. I still need to check which Add overloads the series type offers, so that the nullable argument binds where I expect. Both branches, capacity and maxCapacity, need the same treatment. A test should check three things: a zero BL gives a null Y at that Tj, a zero AbilityMax does the same, and BL 8500 still plots at 8.5.